The chart builder writes the cube name, the measure, category and series level names, the filter members and the "show top" count straight into its MDX text as they arrive. A cube name with a closing bracket breaks the query. A level or measure value that carries extra text beyond a plain unique name changes what the query asks for. A non-numeric top count lands in the query too. Each of these values should be checked or quoted so the query means only what the chart settings describe, and bad values should fail instead of reaching the server.

Right now the query method builds its SELECT by plain concatenation. CategoryLevelUnique becomes categoryAxisMDX as is. MeasureUnique and SeriesLevelUnique go into the column axis or the WHERE clause. CubeName sits between brackets that nothing escapes. SetSubcube does the same for CREATE SUBCUBE, the inner FROM and the REFRESH CUBE statement. It splits the '@'-separated filters and drops each member name into a SELECT set. The sorting helper writes MeasureUnique and the series level into an ORDER tuple, and ShowTopCategories adds ShowTop into TOPCOUNT. Whatever text arrives becomes part of the statement.

The cause is that nothing separates an identifier from free MDX. For the cube name, the bracket-quoting rule is clear: a closing bracket inside a bracketed name is written as two. So every place that writes "[" + CubeName + "]" should escape with CubeName.Replace("]", "]]"). That covers the main query in both branches, the subcube creation, its FROM and the refresh. Another class already goes through a QuotedCubeName() helper. This class has no such helper yet, so I will escape inline at each use rather than move that helper, and I will keep the five spots consistent.

Level, measure and member names cannot simply be bracket-escaped, because they are already dotted, bracketed unique names. I will pass them through Utils.CheckUniqueName, which I expect either to accept a well-formed unique name or to refuse it. The same call is going into the drillthrough code and getSpecificLevelSyntax elsewhere, so this file should match. The filter member text can hold more than one member. The code trims a trailing comma and collapses ",,", so it is probably a comma-separated list. I will call the check with its second argument set to true there, which probably allows that list form. I still need to confirm what that flag permits. ADOMD command parameters are no help here, because they stand in for values and not for axis sets, cube names or levels.

Order matters for the category axis. I will check CategoryLevelUnique once, where categoryAxisMDX is first assigned, before sorting wraps it in ORDER and ShowTopCategories wraps it in TOPCOUNT. Those wrappers must not be passed through the check afterward, because they are no longer bare names. In the sort helper, the comparison this.MeasureUnique != seriesLevelUnique stays on the raw values. Only the text written into the ORDER tuple goes through the check. For the top count, Convert.ToInt32(this.ShowTop) makes the value an integer before it is spliced in. If ShowTop is held as text, a non-numeric value probably throws there rather than reaching the server. I should look at how ShowTop is declared.

Edge cases include a cube name with one or more closing brackets, a measure used as the series level, which skips the series part of the ORDER tuple, a single filter member versus a list, and an empty SeriesLevelUnique, which takes the branch without a WHERE clause. I also need to decide what a failed check should look like to the user. The chart page now HTML-encodes ex.Message, so an exception text is the acceptable way to fail.

Tests should pin down several things. A cube name containing "]" must produce a query the server accepts. A category, series or measure value with trailing extra MDX must be refused rather than run. A filter with several comma-separated members must still build the subcube and filter the results. A non-numeric ShowTop must fail instead of appearing in TOPCOUNT. Existing chart tests with ordinary names should keep passing unchanged.